Saving or updating priority numbers through the API quietly drops entries. When a request carries several entries in its priority number list, only the last entry's values reach the database, so one record is written and the rest are lost without any error. Callers expect every entry in the list to be saved or updated. If one entry fails, processing should stop there and return that failure. The existing behaviour for a single entry and for an empty list should stay as it is.

Today SaveUpdateGetPriorityNumber loops over priorityNumberList for both "save" and "update". Each pass only assigns branchId, feeId, prirtyId and the other locals, overwriting the previous values. After the loop, one procedure call is made with whatever the last entry left behind. The comment on the save branch already says so: several entries save one record, and an empty list sends zeros for every id. The root cause is that the procedure takes a single entry per call, while the method makes exactly one call.

I want to keep the procedure call as it is and reuse the method itself. For every entry except the last, I build a fresh PriorityNumberBO with the same Action and a one-item list, then call SaveUpdateGetPriorityNumber recursively. If that response has responseCode "0", I return it immediately. Otherwise I continue. The last entry falls through to the existing assignments and the existing call, whose response is returned as before. This matches how the admit card exam master save, update and delete paths are being changed, and it avoids rewriting the parameter building inside the loop. I detect the last entry with Linq's Last(), so I need a using for System.Linq. That comparison works by reference, so the same object appearing twice in the list, including as the last element, would be treated as last at every appearance.

Edge cases: an empty list skips the loop, and zeros are still sent, as before. A single entry behaves exactly as it does now. Entries saved before a later failure are not rolled back. Tests should check that N entries produce N procedure calls, that processing stops at the first "0" response, and that single-entry and empty-list results are unchanged.